On Mono, after the chart window is activated again (and after the folder view has been opened in between), its File and Edit menu items are not merged back into the main form's menus. Items like Page Setting, Preview, Print, Undo and Copy go missing or stay hidden. Menus should merge again correctly every time the chart is reactivated.

The unmerge method calls ToolStripManager.RevertMerge on the strip. It swallows ArgumentNullException because Mono throws that for a strip with nothing merged. On Mono, though, the drop-down of a MatchOnly item such as File or Edit is merged as a strip of its own. Reverting the top strip leaves that inner merge in place, so the items it replaced stay hidden. The next merge then finds a stale state, and the chart's items never reappear or show up disabled. Reverting only the top strip is therefore not enough there.

After reverting the strip, I walk its Items. For each one that is a ToolStripMenuItem, using CgInstanceUtil.IsNull as the null check after the cast, I call RevertMerge on its DropDown, inside the same ArgumentNullException guard. On .NET these drop-downs have nothing left to revert, so this should be harmless there. The reverting stays one level deep, which probably covers the File and Edit merges. A test should reopen the chart, open the folder view, reopen the chart, and then assert that the File items are contained in the main menu and enabled, and the Edit items are contained too.